When the overview is up, the camera can't be zoomed out past the normal maximum distance, even though the overview is meant to sit farther away. Zooming out while in the overview should reach the overview's own distance instead of stopping at the usual cap.

Right now each frame adds dYaw to _yaw, clamps _pitch between MinPitch and MaxPitch, and clamps _dist to MinDist..MaxDist no matter what mode the camera is in. The comment puts the range at 12–420. When _overview is set, the overview distance (overviewDist) can be larger than MaxDist. Any zoom input then gets clamped back down to MaxDist, so the player can't reach or keep the overview framing. The fix is to make the upper bound depend on the mode: while _overview is true, use Mathf.Max(MaxDist, overviewDist).

The Max guards against an overviewDist smaller than MaxDist, so the normal range never shrinks. Outside the overview the bound stays MaxDist. I'm not raising MaxDist globally, because that would let normal play zoom out absurdly far. The pitch clamp stays as it is, and I'll update the comment to match. One open question is what happens to _dist when the overview closes while it is above MaxDist. The next clamp probably snaps it back, but that needs a look. A test should check two things: in overview, _dist can reach overviewDist but not exceed it, and outside overview it still caps at MaxDist.